In LoadingGame, the bool field `q` controls the alpha pulse of `ImgContUI` while the load prompt is shown, but the name says nothing about its purpose. It should get a descriptive name so the fade logic reads clearly. Behaviour must stay exactly the same.

When `LoadKlick` is set, `q` drives a two-phase pulse on `ImgContUI`'s alpha. While `q` is false, alpha rises by 0.01 each pass. Once alpha goes above 1, `q` flips to true, and alpha then falls by 0.005 until it drops below 0.5, when `q` flips back. So `q` means "the pulse is currently fading down", and I'll call it `pulseFalling`. I considered recasting it as a direction value or adding an else branch. I'm not doing that, because I want zero behavioural change. That includes the quirk that both ifs can run in the same pass right after the flag flips.

The field is private, with no modifier, so renaming it should only touch this class. I should still search the project for any reflection or serialized reference to `q`, just in case. A check should confirm that the alpha still climbs to just past 1 and falls back below 0.5, at the same step sizes as before.